In the prototype's rain view, the rain shades' palette entries and the overlay pixel colours both use `Rock` as their base. That constant has nothing to do with palette layout. The shades belong at entries 10..25, clear of the terrain colours, so the overlay never shares or overwrites terrain entries.

Today the palette setup writes the rain ramp with `SetColor(Rock + i, …)`. The draw loop, when `showRain` is set, emits `Rock + Math.Min(AMSK, mn[mx, my].O * 16 / 128)`. Both agree with each other, but they hang off `Rock`. The name suggests a terrain or tile constant, not a palette offset. The comment right above says the shades occupy 10..25 to stay clear of 45 and 64..72, and nothing ties `Rock` to that. If `Rock` differs from 10, the ramp probably lands on or near terrain entries and corrupts the normal map colours. The sibling prototype had the same problem: `Rocks`, `Size` and `LandSqi` were standing in for palette bases and counts.

I'll use the literal base 10 in both places, matching the comment and the sibling fix. A new named constant would be tidier, but it is the kind of reuse that caused this, so explicit indices read more honestly here. The two sites must change together, or the overlay samples entries that were never set. The top index depends on `AMSK` and the loop bound. I still need to confirm they keep it within 25. A test should check that every rain-view pixel falls in 10..25 and that the terrain entries keep their colours.